Several single-statement if blocks in this ship display code have no braces, and in places the body runs across two lines. That breaks the project's brace convention and invites mistakes when someone adds a statement later. Bring these spots in line with the convention without changing behaviour.

StatusText returns early with "SUNK" when the ship is sunk, and otherwise appends a rounded damage percentage when DamagePct is above zero. Both ifs guard a single statement with no braces. The same goes for the recap update, which sets _recapNode.Text only when the node is visible, and for the effect code, which calls screen.AddDispEffect only when a screen exists. In those last two the call wraps onto a second line. That makes it easy to misread what the condition covers, or to add a line later that quietly falls outside the guard.

I'll wrap each body in braces and put a blank line after the early-return block and after the damage append, so the flow reads more clearly. I won't restructure anything further, for example by folding StatusText into a conditional expression, because the goal is a purely stylistic change. Conditions, strings and call arguments stay exactly as they are. Other files are left alone. Existing tests of status text, recap text and effect triggering should still pass unchanged.